When a user picks just one file in the file browser, nothing happens: the selection is silently dropped and nothing gets loaded. Picking several files works. Selecting a single file should be handled the same way as a multi-file pick, so that one file loads too.

After the dialog returns, the code reads the first string from ofn.file as selectPath and checks whether it is a directory. For a multi-file pick it is one, so the code gathers the following file names into filepaths, joins them into result_file and calls builder.UpdateWithDir. For a single pick the first string is the file itself. The directory test is false, there is no other branch, and builder is never called. The comment already admits that a single picked file adds nothing.

The smallest fix is an else branch that calls UpdateWithDir with a one-element FileInfo array built from selectPath, and with selectPath as the string argument. For one path that is what a '|'-joined string reduces to, so the call matches the multi-file convention. I also rewrite the comment to describe both cases. The directory branch stays as it is. A test should check that one selected file reaches UpdateWithDir exactly once, with the same path in both arguments.